The remote efficiency display code looks up its serial port as the raw index Constants[35], and the same bare-number lookups run through the rest of the app. That hides what each slot means and invites off-by-one mistakes. Every constants lookup should refer to the slot by its meaning.

SendEfficiency reads the remote display's port from Config.Constants[35] twice. The first read is in the guard, where a value of 1 or less skips sending. The second is where it passes the port to InitPort when CommStatus is 0. The doc comment also says "Constants[35]". Only the comments in this file say slot 35 is the efficiency COM port. Across the project the same raw indices, such as 31, 43, 54 and 7, are used with the same lack of meaning. I am replacing them with named Config indices project-wide, so here I use Config.EFCOM in both reads and in the comment.

The behaviour must stay the same. The "> 1" test, the clamp to 999, and the CommStatus steps (0 to init, 2 to InitRemEff) are unchanged. The point to confirm is that EFCOM really equals 35. A test should check that mapping, and check that a port value of 1 still skips sending while 2 or more still calls InitPort with that value.